The host's client id is written as a bare 0 in many places: the second-player check, the connection check, name fallbacks, cooldown, force-pause, voters and the missing-player list. This makes the meaning hard to see and leaves the checks able to drift apart. Every one of them should refer to one named server id instead.

In this file, the check for whether a second player is present loops over PlayerNames.PlayerIds and returns true for any pid other than 0. IsConnected treats client 0 as always present on the host. Both rely on the literal 0 being the host's id. The same literal appears in PlayerNames as the "The host" fallback. It also appears as 0UL in PauseRunner: the cooldown exemption, the force-pause guard, the voter set and the Roster.Missing call. If any of these got the wrong value, the host would be treated as a teammate or the other way round.

I am replacing each literal with a single ServerClientId on PauseNet and leaving the logic unchanged. I could read nm.ServerClientId at every call site instead. That would need a NetworkManager everywhere, and PlayerNames does not have one. This is a pure rename, so behaviour must stay the same. Tests should pin these points: the host with only its own id reports no second player; IsConnected returns true for the host id; only the host id may force; the voters always include the host.